The device service state machine no longer builds against the current management and device interop definitions. Its health evaluation, reinitialize request and capability query still use old enum member names and an old parameter type. The code needs to match the current definitions so the project compiles. The behaviour should stay as intended: administratively disabled, init-failed and init-blocked states are still recognized from the agent's last actions, reinit is still requested with the backup-template type, and capabilities are still read.

Right now the health evaluation checks lastActions for ShowDisabled, ShowInitializeFailed and ShowInitializeBlocked. It falls back to BrHealthDisabledReason.Unknown when the device is disabled but no administrative action is present. The reinit path casts ReinitMachineType.BackupTemplate to uint, and the capability query asks for KryptonDeviceCapabilitiesType.VsVersion. None of these match the current definitions. The management action types are now named MgmtActionDisabled, MgmtActionInitFailed and MgmtActionTmplCreateBlocked. The tray code is being moved to the same MgmtAction names at the same time, so both sides agree. ReinitMachineType is now declared in this class with an int base type, and I expect RequestReinitMachine now takes an int for the type, so the cast has to become (int). ResetMachineRequestFlags stays uint, so the flags argument does not change.

I'm mapping each old name to the current member with the same meaning rather than renaming the enums back. Other consumers, such as the tray menu and the enable/disable controller, are being moved to the new names at the same time. For the disabled reason, the non-administrative case falls to BrHealthDisabledReason.None. I'm assuming that enum has no Unknown member any more, and I need to confirm that None really means "disabled for no known administrative reason" and not "not disabled". The capability query changes from VsVersion to KryptonDeviceCapabilitiesTypeAll. That is a real change in scope. I need to check that BrKryptonDeviceCapabilities handles the wider result and still pulls out what callers need with the given format.

For tests, I want to pin down four things. A disabled state with MgmtActionDisabled in the last actions reports Administration. A disabled state without it reports None. Init-failed from either the action or a failed LastUserTemplateStatus follows the failure path, and the blocked action sets initBlocked. Finally, the reinit request passes 2 as the type with the SkipAtpScan flag.